The certificate tablet app no longer builds against the current Garrora libraries. The activation type now lives under the Core.Licensing namespace. The field-mode privilege, the sync kind, the sync type and the user-type values the app uses have been renamed or replaced. The controls that count field-mode users, cache syncable engineers, register the device user, generate PINs, load existing registrations and run the certificate sync all still use the old names. They need to point at the current equivalents, so the app compiles and behaves as it did before: the same users are counted, cached and synced.

This file works with several library types and values whose names no longer exist in that form. It decodes the stored TabletLicense through Garrora.Activation. It tests users against Garrora.TConst.ePriv.FIELD_MODE in two places: when counting licensed users over the users list, and when trimming _SyncContacts down to engineers whose user has that privilege. Every Garrora.Skynet.Sync it creates is built with eSync.eQuickSync: the user-send worker, the dispatcher-invoked QuickSync, GeneratePin and LoadExisting. It calls QuickSync with eSyncType.eCompleteSync. During registration it sets the new user's UserType to eUserTypes.eFieldUser.

The cause is on the library side. Activation has moved to Core.Licensing.Activation. The privilege this code means is now ePriv.CanViewCertificationFieldMode. The certificate sync kind is eSync.ELLATRACertificates, the sync type for a sync the user starts is eSyncType.UserInitiated, and the user type for a device user is eUserTypes.Contact. Until the references change, the file does not compile.

I want to map each old name onto its current counterpart one for one and leave the surrounding logic alone. The code suggests two alternatives. One is local aliases or wrapper constants that keep the old names alive. The other is reaching for a more general sync kind. I'm rejecting both. Aliases would hide the library's vocabulary and leave the next reader guessing what FIELD_MODE really resolves to. A different sync kind could change what QuickSync actually pulls. Since this control only ever syncs certificate data (the report registers TCertificateData), the certificate-specific sync kind is the honest choice.

The risk is in whether the renames are really equivalent. Some of them are plainly renames. eQuickSync to ELLATRACertificates and eCompleteSync to UserInitiated read like a change of meaning, not just spelling. Before relying on them I still need to look at how Sync uses those values, to confirm the user-initiated type still asks for the full pass this call made before. The same goes for Contact versus eFieldUser: I need to check that a user saved with Contact is still treated as the device's field user wherever UserType is read. The two privilege checks must move together. If only one changed, the licence count and the cached sync contacts would be working from different privileges. SYNC_CONTACTS_CACHED means a stale list only lasts until restart, but it should never be built from the wrong privilege.

The same library move reaches beyond this file. The activation service that checks product codes needs Core.Licensing.Activation and its nested ActivationInfo. It also needs Garrora.Utilities.ConfigFile fully qualified, and ActivateProduct's result2 passed as ref rather than out. The certificate sync service checks and shows the sync privilege under its new name, ePriv.CanSyncCertification, and drops the Garrora.DB using it no longer needs. A model file needs a using for Core.Licensing. Any other caller of the old names probably needs the same treatment, and a project-wide search for FIELD_MODE, eQuickSync, eCompleteSync and eFieldUser will confirm nothing is left behind.

A test should pin down that a user granted the field-mode privilege, directly or through a group, is counted and is kept in _SyncContacts. A user without it should be left out of both. It should also check that a user created by registration comes back with UserType Contact, and that the Sync objects this control builds carry the ELLATRACertificates kind. Beyond that, a clean build against the current libraries is the main check.